The text-editing dialog (Textos) and the MainWindow partials sit in the LabelPrinter namespace, while the language resources and the startup and message-box pieces around them live under DALRELIO. The dialog's code also uses its own descriptive names for fields that the rest of the form probably knows by short names. The result is a form that won't build with the rest of the project, and localized captions that may not load. Everything should share one namespace and agree on field names, so the text, date, time and shift editors compile and show their translated labels again.

Today Textos and the MainWindow partial files open with namespace LabelPrinter. The startup code, the two message boxes and the language lookup are written against DALRELIO. MainWindow.idiomaRM builds resource base names as "DALRELIO.Idioma" plus the help suffix, or falls back to "DALRELIO.Idioma_eng". A partial class split across two namespaces is really two unrelated classes. So Program.Main would not find MainWindow, and ResourceManager lookups keyed on DALRELIO would not line up with types declared elsewhere. The first fix is to move every one of these files to DALRELIO. I am not inventing a third name, because the resource base names already fix the namespace.

The second problem is inside Textos. Its hand-written half declares and uses fields such as dayValue, tableIndex, ScrollBar, DayFormatButton1 to 2, DaySuffixButton1 to 4, MonthFormatButton1 to 4, YearFormatButton1 to 4, JulianFormatButton1 to 2, WeekFormatButton1 to 2, HourFormatButton1 to 4, MinuteButton1 to 2 and SecondButton1 to 2. The other half of the partial form, where InitializeComponent creates and wires the controls, probably uses the short names: dia, nt, vSB1, d1, d2, ds1 to ds4, m1 to m4, y1 to y4, j1, j2, s1, s2, h124, h224, h112, h212, min1, min2, seg1, seg2. I'll check that file before renaming. Renaming the designer side to the descriptive names would mean editing generated layout code, which the designer can overwrite. So I bring this file in line with it.

The hour buttons are where a careless rename would do damage. Their captions come from Hora1 to Hora4 in order. HourFormatButton1 has to become h124, 2 becomes h224, 3 becomes h112 and 4 becomes h212. Those names suggest 24-hour and 12-hour forms with one or two digits. If I sort them alphabetically or by declaration order, the captions land on the wrong buttons without any error. The date buttons are simpler: d1 and d2 take Fecha1 and Fecha2, ds1 to ds4 take Fecha3 to Fecha6, and so on through s1 and s2 with Fecha17 and Fecha18. The captions must keep exactly their present order.

Beyond the declarations, every use has to follow. Display_Tabla sets the spinner to nt + 1, since the spinner counts from 1 and the index from 0. It also fills the day and month text boxes from MainWindow.tablas[nt]. Recupera_datostabla writes them back to the same index. Both rely on numeric Tags, so I leave that mapping alone and only fix the comments that name the index. In the shift code, vSB1 is enabled and given a Maximum of ndiv.Value minus 4 once ndiv.Value is above 4, so only the scroll bar's name changes. I'll rename with the compiler's help rather than by text search. A plain text replace of ScrollBar would also hit ScrollBars.Vertical in other forms.

Other files need the same namespace line: the MainWindow partials with the printing, network and image code, and the one holding the eFecha, eConta and eCVar structs. Any remaining reference to LabelPrinter in resource names, serialization attributes or the project's root namespace setting also needs a look. Otherwise resource names inside the assembly would still carry the old prefix.

For tests, I'd check that a ResourceManager built from MainWindow.idiomaRM() returns non-null strings for Fecha1 and Hora1 in the fallback language. That proves the namespace and resource names agree. A startup test can also pin that Program refuses to open the main window when its precondition fails, without relying on a real environment. Opening Textos in a UI test and checking that h124 shows the Hora1 caption would catch a mixed-up rename.